Converting a System.Drawing bitmap to the other bitmap type only works when the source is 32bpp RGB/ARGB or 24bpp RGB. Any other pixel format (indexed/paletted images, 16bpp, 48/64bpp and so on) has its raw bytes copied and is labelled 24bpp, so the result is garbled. Every source format System.Drawing can load should convert to a correct image.

Today the conversion locks the source bitmap in its own PixelFormat and switches on it. The 32bpp cases get their own handling. Everything else lands in the default branch, which copies the raw bytes and labels them PixelFormat.Format24bppRgb. The comment there admits the layout has to match already. For an 8bpp indexed PNG or a 16bpp image it doesn't match, so the output has the wrong row stride and color interpretation.

Before locking, I'll normalize any format other than 32bpp RGB, 32bpp ARGB or 24bpp RGB by cloning the image to Format32bppArgb with SD.Bitmap.Clone over the full rectangle. That reuses the existing 32bpp ARGB path rather than adding one branch per format. It also keeps alpha for formats that carry it. The clone is mine to own, so I hold it in a separate variable and dispose it after UnlockBits, leaving the caller's bitmap alone. The default branch then only ever sees 24bpp, and its comment should say so. A test should convert an 8bpp indexed bitmap and a 16bpp bitmap and check that the pixel colors match the source. It should also check that the caller's bitmap is still usable afterwards.